The sewer wet well data reader no longer builds against the current domain and support libraries. It still refers to element type, comparison operator, unit index and boundary condition names that those enums do not define. Please bring the reader in line with the names the libraries expose now, sibling readers included, without changing what it does. Only active wet wells are read, each becomes a free boundary, elevations and known flows come back in engine units, and the results are keyed where the network builder looks for them. Until this is fixed, wet wells cannot be loaded for a calculation.

The reader is built for one domain element type and passes that id to the base constructor. Its `Load` method fetches the same manager from `EngineInput.DomainDataSet`. It filters the wet well IDs on the `HMIActiveTopologyIsActive` field being true and reads the known flows after setting a working unit index. Each well becomes a free boundary node whose invert is the tank base elevation. The method returns a two-entry `HmIDToObjectHashtable`. Four lazily cached maps read tank base elevation, tank minimum elevation, tank minimum level and ground elevation, and each sets a length working unit first.

The trouble is that nearly every enum member the reader names is gone or renamed. `DomainElementType.SewerWetWell` no longer matches the wet well manager, which is now `WetWellElementManager`. The filter passes `ComparisonOperator.Equals`, and on an enum type that probably resolves to the inherited static `object.Equals` method group, not an operator value. That form is unclear at best and likely does not compile. The operator the filter wants is `EqualTo`. The unit indices `Flow` and `Length` are replaced by concrete units, `CFS` and `Feet`, and `BoundaryConditionTypeEnum.Free` is now `FreeOutfallType`. The readers for conduits, calculation options and manholes are being moved to the same names, such as `ConduitElementManager`, `OutfallElementManager` and `CrossSectionNodeElementManager`, so this reader has to match them.

I am changing only the member names and keeping the logic: the active-topology filter, the free boundary setup and the elevation sources stay as they are. I could wrap the enums behind local constants, but that would hide the mismatch rather than fix it. The sibling readers use the enum members directly, so I follow them. The working units need more thought than a rename. `CFS` and `Feet` are probably what the generic flow and length indices resolved to for this engine, and the comment that known flows must come back in flow units still holds. I will check that the engine expects imperial units. If it does not, every invert, ground and minimum elevation would be off by a fixed factor with no error raised.

The second key in the returned dictionary needs care. It was `SewerPhysicalNodeBase` and becomes `SewerLoadingNode`. The manhole reader already stores its loading nodes under `SewerLoadingNode`, so whatever consumes these dictionaries now finds wet well sewer nodes under the same key. I need to check how the network builder merges or overwrites entries for that key across readers. If entries overwrite, one reader's list could silently replace the other's. The comment above the `objectMap` assignments still names `SewerWetWell` and `SewerPhysicalNodeBase`, so I will update it to the new keys.

Other edge cases hold as before. Inactive wells are filtered out before any boundary or sewer node is created. The elevation maps are still cached scenario-wide on first access, so the working unit must be set before `GetValues`, and that order does not change. The base `ElementTypeId` now comes from `WetWellElementManager`, so `GetAlternativeField` resolves the physical fields against that manager. The field names themselves stay the same.

A test should load a small scenario with one active and one inactive wet well and check four things. Only the active well comes back. Its boundary type is `FreeOutfallType`, with the tank base elevation as invert and the ground elevation as ground. Both dictionary keys are present and hold the expected lists. Elevations and known flows match stored values converted to feet and cubic feet per second. A second case should combine the manhole and wet well outputs and confirm that nothing under `SewerLoadingNode` is lost.